The lug preview image behaves differently depending on the unit system. With SI units, a lug whose radius is over 150 mm draws as a collapsed or wrong picture, and a lug whose side angles need the drawing to shrink can end with a broken or stuck preview. The preview should look the same in US and SI units. The shrink-to-fit step should always end with a sensible, non-zero drawing.

In the else branch, the drawing routine sets an integer `scale` by truncating 150 / `lug_dll.radius`. In SI the radius is in millimetres, so any radius over 150 truncates the scale to zero and every derived size (holeDia, lugRadius, eccAxial and so on) becomes zero. A radius of about 100 mm gives a scale of 1 where the same lug in inches gives a large one, so the two pictures differ. The fit loop is also a problem. While baseLength is over 500, sectionThick is over 150 or sideClearance is under 50, it subtracts 2 from the scale. At small scales that step jumps straight to zero or below. Some side angles can never satisfy the clearance test, so nothing stops the loop from running on with a zero or negative scale.

I'll make `scale` a double and drop the truncation, so SI and US give the same pixel sizes. The loop will shrink by a factor (×0.98) rather than a fixed step, so the scale stays positive. It will also stop once lugRadius reaches 15 px. That bound ends the loop even when the side angles can't be met, for example when the angles are typed before the radius. Tests should draw a lug with radius over 150 mm and a lug with 40° side angles, then check that the US and SI bitmaps match within a small pixel count. They should also check that 45° angles entered first still produce a preview.